When the program starts and the configured music folder no longer exists, the user sees the "Musikordner konnte nicht gefunden werden!" notice. Afterwards the folder tree does not redraw properly, and the wait cursor can stay on. Starting with an empty title list also breaks startup, as do reading in a CD and refreshing. After either kind of start, choosing a new music folder, reading a CD and refreshing the library should all work without errors. The tree should update normally.

At startup the form first suspends drawing of TvFolders and shows a wait cursor. If Directory.Exists(musikordner) is false, it shows the message box and skips the rest. That branch never calls TvFolders.EndUpdate and never restores Cursor.Current, so the tree stays frozen. The fix is to reset the cursor to Cursors.Default and call EndUpdate inside that branch, before the message box appears. Doing it there keeps the normal path unchanged. The second problem is an unguarded index. The restore-selection code and two other places, the rescan path and the CD read-in path, all assign TvFolders.Nodes[0].Nodes[0]. With an empty Titel there are no genre nodes, so that index throws. Startup already range-checks lastSelNode, so I add one more check for Nodes.Count > 0 and otherwise leave SelectedNode alone. The other two sites get the same check. Creating a placeholder genre node instead would only distort the counts.

The test covers both starts in sequence. The first start has Musikordner set to a missing path. It asserts the message, a Default cursor, and that after choosing a new folder through MiMusikordner_Click the first genre node is visible, which proves drawing resumed. The second start has no genres. It reads a CD and expects "CD-Archiv (1)". It then adds a.mp3, refreshes through toolBar2, and expects "Rock (1)". It also checks that LoadMOrd is still "n" and that no errors were logged.